After a task template task is inserted or updated, the object still holds its old "original" key values. A later save of the same object, for example one where the template or task ID has changed, then targets the wrong row or fails its row-count check. After each successful save the object should treat its current keys as the stored ones.

In the insert and update data-portal methods of this task template task class, I call SetParameters and then check rows affected with ExceptionResources.TaskTemplateTaskNew or TaskTemplateTaskUpdate. Nothing afterward refreshes OriginalTaskTemplateIDProperty or OriginalTaskIDProperty. These originals probably feed the key used to find the existing row on update. After a first insert they stay at their initial values, and after an update that changes a key they still point at the old key. The next update then hits nothing, and CheckRowsAffected throws.

The fix is small. Inside each using block, right after CheckRowsAffected passes, I load the originals from the current TaskTemplateIDProperty and TaskIDProperty via LoadProperty, so no rule or change tracking fires. Doing it only after the row check means a failed save leaves the originals alone. I should confirm how SetParameters uses the originals. A test should save a new object, change its TaskID, and save again, expecting the update to succeed.